Leftover nutrients from supplements fed out to dairy goats are handled wrongly. When hay is fed under a block timing rule for a single month, the goats' leftover share either never reaches them or ends up in the wrong months and in the wrong amounts. Goats should eat again only the leftover nutrients from the months in which supplement was fed, scaled by that month's feeding percentage.

At the moment the check for a pastoral leftover-feeding rule looks for LeftOverFeedingPastoralRuleType in ListOfSupplementManagementRules. That rule probably sits among the stock management rules, so the check likely never passes and DairyGoatLeftOversNutrientsPastureMonth is never called. I will point the check at ListOfStockManagementRules. Inside the timing-rule loop, the unutilised goat nutrient is added to unUtilNut for every month, even months the rule has no entry for. I will add it only when PastureSupplementMonth has an entry for that month, and scale it by that entry's Amount divided by 100, the same way the fed amount is spread. In the leftover spreading, the enterprise Percentage is used without dividing by 100, so I will divide it. The result also goes to the shared storeNutrientsAgainst, when each enterprise should have its own SupplementConsumed.OnBlocks.FromLeftOvers. First() still throws if an enterprise has no percentage entry, and I am leaving that as it is.

The test feeds goats 5 t of hay at 2.5% N with a single October entry of 100%. It runs PreCalculate and Calculate, then checks that only October has a positive N in the goat enterprise's FromLeftOvers. That October value must fall between 0 and the N in 30% of the hay. The upper bound catches the missing division by 100.